Chunked file downloads from the server fail or return the wrong data when the requested chunk sits far into a large file. Any valid chunk number within the file's size should return the correct bytes, and fetching a late chunk should not read through everything that comes before it.

Right now the offset for a chunk is computed as ChunkSizeBytes * (chunkNumber - 1). It is stored in a long, but the multiplication probably happens in int arithmetic first, so for large chunk numbers it can overflow before the widening. Then the code skips to that offset by calling reader.ReadBytes((int)offSet), which casts back to int and allocates and reads a throwaway array as large as the offset. For files past the int range that breaks outright. Even below it, a late chunk costs a huge allocation and a full read of the file's prefix.

I'll cast ChunkSizeBytes to long before multiplying and position the FileStream directly with Seek from SeekOrigin.Begin. The reader wraps the same stream, so the chunk read that follows should start at the new position. The ChunkTooHigh guard above stays as it is, though it probably deserves a look for the same int overflow. A test should fetch chunk 1, a middle chunk and the short last chunk, compare the bytes against the file, and ideally cover an offset beyond 2 GB.